The physics lab lesson tests leave several behaviours unchecked. In the J31 lab, nothing covers the experiment's description text, going back with the previous-topic button, or each experiment handing its own animator to the animation manager. Nothing tests that a wire-section particle hides inside a cube's bounds. The electromagnetism laboratory (J32) and the collisions lesson (J33) have no tests at all. I want these behaviours written down as tests so that regressions in the lessons' step handling, highlights, labels and animation state get caught.

The J31 test does a few things today. It double-clicks into the motor experiment and checks its highlights and the GigaCube scale. It then steps to gamma rays, and finally uses Step(4, 2) to reach the switch circuit and checks the camera after 0.6 seconds. The setup passes an x of 3f * i - 15f to Sel and then sets the same x again through localPosition. I will pass 0f to Sel and leave the placement to the localPosition line, which is probably the one that counts, so the position is stated once. Ctrl looks for AnimatorControl with GetComponent on the experiment root. That breaks as soon as an experiment keeps its control on a child, whether or not that child is active when the test asks. I will switch it to GetComponentsInChildren(true) and take the first result. That finds the same component when it sits on the root and still works when it sits lower down.

I want to reach the switch circuit through LessonScene.Click("PrevTopicBtn") from the motor experiment instead of jumping there with Step. That way the previous-topic navigation is covered: it should show circuitoChave and seccaoFio together, play "On", and put the camera in front of seccaoFio. While the motor experiment is open, I will also check that an active "Description" UILabel reads "Ímã, fio e pilhas formam um motor simples." After the gamma step, I will loop over the remaining experiments, using part and step digits encoded in the string. For each one, it must appear alone, and Assert.Same must confirm that scene.AnimationManager.GetAnimator() is that experiment's own control. Comparing equal values would not be enough here, so I use identity.

The wire-section particle gets its own isolated test. It uses a bare UnityHost with a clip, one cube at the origin, and a single mark whose rendererActive is true over 0 to 1000. Before the clip plays, the renderer must be off after a frame. After Play, at x = 3, well outside the cube, it must be on. At x = 0.5 it must be off, which is inside a unit cube's bounds if the default cube size holds. Setting emitInsideBounds must turn it back on. The test also asserts that no exceptions were logged, because a null renderer or a missing list would otherwise pass unnoticed.

For J32 I will build four experiments with their clip lists, one detail object, and fifteen highlights. Each highlight is parented under the experiment whose range in firstHighlight contains it. Index 9 is named baciaEletrolise and index 13 FioMotor, because the lesson probably looks those up by name. Each row of a compact table gives the step, the expected experiment, the clip name with its playing flag, the selected object's name, and a highlight colour pattern padded to fifteen characters with '-'. The test checks that only that experiment is active and that the details are active only while "Detalhe" is selected. Initialization also has to leave experiment 0 paused near the start: its "Clip" time must fall between 0.005 and 0.007 after 0.1 seconds.

For J33, SnookerBehaviour gets ten setups, each with a Portuguese and an English label, and the Portuguese labels start inactive. For steps 0 to 9 of part 0, only Situacao i may be active. Its active children, apart from the setup itself, must be exactly "Rotulo_pt", so the Portuguese label is turned on and the English one is not showing. Selecting a step in part 1 must leave Situacao9 as it was.

Other test files in the suite are being tidied at the same time, but this file needs nothing from them beyond the shared LessonScene helpers it already uses.